When an SCL import creates new custom tags, the same data object appearing in two logical devices (for example MMXU1.TotVA under FEED1 and FEED2) produces two custom tags with the same display name. It should produce one new custom tag, shared by both imported items, so the tag list stays clean.

Right now, when the save step handles an item marked create-new that has no matching row, it takes the item's result row, assigns a fresh ID from NextCustomTagID if TagID is empty, and loads it into dsCustomTags.Tag. Each logical device's copy of a data object is a separate item, so each one gets its own tag, even though their TagDisplayName values are the same. I'll look first in dsCustomTags.Tag for a row added during this save (RowState Added) whose display name matches, ignoring case. If one exists, the item links to it and no new row is loaded. Limiting the lookup to Added rows keeps this from quietly reusing tags that already existed before the import; that case stays with normal matching. A new ID is only drawn when nothing is reused.

The test extends the existing import test with a TwoFeeders.scd fixture. That fixture probably still needs to be created with the matching node paths. The test calls CreateNew on the Feeder node and on both FEED1/FEED2 MMXU1.TotVA nodes, saves, and asserts there is exactly one custom tag named MMXU1.TotVA.